Dequeuing from the key buffer (BufferTasti) does not shift the queue correctly. When the buffer is full or nearly full, an entry near the end can be left duplicated, so a key may be sent twice. Each queued key should come out exactly once, with freed slots left empty.

Today the dequeue copies BufferTasti into a temporary array and shifts left with a loop bounded by Length - 2. That bound means only indices 0 through Length - 3 get rewritten. The slot at Length - 2 keeps its old value instead of taking the one from Length - 1, and the last slot is never touched. The comment assumes the tail is normally 255, but that only holds when the queue is short. If the last two slots hold keys, the value at Length - 2 ends up at both Length - 3 and Length - 2, and the value at Length - 1 never moves forward.

I'll run the loop to Length - 1 so every slot takes its right neighbour, then explicitly set the last slot to byte.MaxValue. Relying on the tail already being 255 is exactly the assumption that fails. The sibling implementations in the other Centrale5/Centrale6 files have the same off-by-one and need the identical fix. A test should fill the buffer to capacity, dequeue until it is empty, and check that each key appears once, in order, and that the buffer ends as all 255.